Saving the game fails when the player object has no CharacterBattle component. It should still work, ending with the usual "Juego Guardado" message and no exception. Levels or characters that don't fight, such as a player set up only with Health, should be able to save like any other. Today one missing combat component stops the whole save.

In the save handler, the step that fills gameData reads playerHealth.CurrentHealth and characterBattle.DamageLevel unconditionally. The nearby comment notes that both references are set only by LoadPlayerFeatures, after it resolves the player. If the player has no CharacterBattle, characterBattle is probably left null, and dereferencing it throws a null reference partway through saving. SaveAllGame then probably never reaches the code that shows the confirmation. I could give up the save early or require the component. I'd rather guard each read separately, so a missing Health or CharacterBattle just skips its own field and everything else, timeElapsed and the inventory included, still gets written. What attackLevel holds when it is skipped, probably the gameData default, and how loading handles that both still need a look.

In the existing legacy-level test, I'll make the CharacterBattle setup, with its damageCollider and objectInteractableCollider sensors, depend on an armed parameter that defaults to true, so the current scenario stays the same. Then, after the existing assertions, I'll restart and build the level unarmed. That build still adds Health. I'll call SaveAllGame and assert that message.text reads "Juego Guardado" and that Engine.Exceptions stays empty. This pins down that saving finishes cleanly without a battle component.